The test driver for the form can only answer message boxes with one button label for the whole of an action. Every box the action opens gets the same reply. Some flows need different replies in sequence, such as a confirmation followed by an informational OK. Tests for those flows cannot be written today. The driver should accept an ordered series of replies, each used once on the next box that offers that button. Existing single-reply tests should keep working with minimal edits.

Right now Answer takes a single answer string and an Action. It starts a 20 ms Timer whose Tick calls Press(answer) every time. Press walks Application.OpenForms for a visible MessageBoxForm whose DialogResult is still None, records its caption and text into Messages, and clicks the first button whose text matches. Because the same label is pressed on every tick, there is no way to say "Yes, then OK". Press also gives no signal of whether it found anything to click.

I'll make Answer take the action first and then a ParamArray of answers. A ParamArray has to come last, which is why the order of the parameters flips. The answers go into a Queue. Press becomes a Function returning Boolean: True once it clicks a matching button, False otherwise. The Tick handler presses the head of the queue and dequeues it only when Press reports a click. This way the next answer waits for the next box instead of being used up on ticks where no box is open yet. When the queue is empty the handler does nothing, so boxes beyond the supplied answers stay open.

Still worth checking: Press records a message each time it sees an open box, even when nothing matches. A box whose buttons don't match the head of the queue gets logged again on each tick, which was already the case before. Every call site has to move to the new argument order, including Start, LoadProject and the Jobs tests. A test should drive a flow with two prompts, like saving over an existing project answered No and then Yes, and check both the status text and the file contents.